The obsolete device command classes hardcode their protocol command codes as bare numeric literals. These are mixed hex and decimal, and one carries a "0d12" comment. Collisions and typos are hard to spot. I want every obsolete command to take its code from a single named source of truth, with the wire values kept exactly as they are.

Today ReadTimedCountCommand passes 0x18 straight to the CommandMessage base constructor. Its siblings pass a mix of hex (0x13, 0x14, 0x0E, 0x20, 0x17, 0xC) and decimal (9, 10, 11, 13, 15, 18) literals. Several doc comments warn that codes must not collide and must differ from one another, but nothing enforces that or puts the codes side by side. I will route each one through the shared DeviceCommandType enum in the DeviceCommands namespace, casting to byte, and add the using directive in each file. I chose this over per-class constants because constants would still scatter the values.

The key risk is a mismatched enum member. DeviceCommandType.ReadTimedCount must equal 0x18, and the same holds for every other mapping. ReadLastSyncedTimeCommand is a special case because it maps to ReadLastSyncStamp, whose value I still need to check against 0x14. A test should assert each command's code byte against the old literal.